The report screen's date-field and filter-field lists are wrong for some reports. Both lists are filled into arrays of a size fixed beforehand. When a report's tables give more field names than fit, the extra names silently disappear. When they give fewer, the list is padded with empty entries. Users should see every usable field name for the report's tables, each once, in the original order, with no blanks and no cut-off, whatever the number of matching codes.

Today the form clears lArrayFields and lArrayFields2 with Array.Clear and hands them to fp_AddFilterFields. Array.Clear only sets the entries to Nothing and keeps each array's length. The helper writes names into the array by a running index and stops with Exit For once the index passes pList.Length - 1. It checks for repeats with Array.IndexOf across the whole array. So the array's length, set somewhere else, decides two things: how many names survive, and how many Nothing slots are left at the end. Neither depends on the report.

I want the helper to build the result itself. I'll turn it into ff_FilterFields, which collects into a List(Of String), skips a name already present, and returns ToArray, so the size comes from the data. Resizing the existing arrays or raising their declared size would only move the limit. The table test stays the same: the name between the first character and the dot, upper-cased, and an empty pTables lets every code in. The & "" after gf_GetReportFieldEasyName stays too. A code without a dot still throws from Substring, as it does now.

Assigning new arrays to lArrayFields and lArrayFields2 means I still need to check how they are declared, and any code that probably relies on a fixed length or stops at the first Nothing entry. A test should pin down several things: order and de-duplication, the empty-table-list case, codes whose table the report doesn't use being left out, more matches than the old capacity all coming through, and no empty entries in the result.